When stats are exported to Excel, a value that is missing or zero looks just like a real one. An empty stat or a zero count or duration comes out as ordinary zero-shaped text. Whoever reads the sheet cannot tell "nothing recorded" from "measured as zero". We want inactive values to appear as a clear placeholder mark and active values to keep their normal formatting. The stats code is also moving to its new namespaces. The "Sum" calculation type is being renamed to "Duration" to say what it means, and this helper has to follow both changes.

`StatsValueHelper.GetString` switches on the concrete value type. A `TimeStatsValue` is formatted with `ToSumString` or `ToTimeString`, depending on its calculation type. `GetStringWithPlaceholder` takes a `zeroPlaceholder` string and passes it into the formatting. For a duration it builds a zero pattern from the placeholder, so the result is still shaped like a time. Neither method looks at `IsActive`. `ZeroStatsValue` is never active, `IntStatsValue` is active only above zero, and `TimeStatsValue` is active when its time is greater than zero. The helper ignores all of this, so an inactive value is rendered as if it were real.

I want each value to know its own placeholder. I'll add `Placeholder` to the interface, with "-" as the default in `StatsValueBase`. Then a one-argument `GetStringWithPlaceholder` can return `GetString` when the value is active and the placeholder when it is not. `ValueForExcel` is a thin extension over it, so export callers have a single obvious entry point. I'm not reusing the existing `zeroPlaceholder` overload because its job is to fill the zero digits in place, which is the reverse of making the value stand out. I keep that overload and turn it into an extension. Overload resolution stays unambiguous because it has two arguments and the new one has one.

The mechanical part follows the other files. `IStatsValueBase` becomes `IStatsValue` in every signature. `StatsCalculationTypeEnum.Sum` becomes `Duration` in both switches. The usings and namespace move to `Models.Common.Stats` and `BabySleepTracker.Infrastructure`. Callers elsewhere probably still use the old names and need a look.

A test should pin down the following:
- A `ZeroStatsValue` gives "-".
- An `IntStatsValue` of 0, or a negative one, gives "-", and 5 gives "5".
- A zero `TimeStatsValue` gives "-".
- A positive time keeps its `Duration` and `Time` formatting.